When a task fails, FATaskCon writes the error to the event log as an Information entry under the same event ID 20001 that normal runs use. Operators can only find failures by reading the message text. Failures should be logged as errors so they can be filtered and alerted on.

Today the catch path builds an EventLog from log, cpt and src. It writes "FATaskCon.exe 0001:" plus e.Message with EventLogEntryType.Information and ID 20001, the same as the success entry that logs the task parameter. The comment there admits this: the message text is the only thing that tells an error from a normal run. I could give failures their own event ID instead. But a changed ID would probably break whatever already watches 20001. Switching only the entry type to Error keeps the ID and the message format, and still lets Event Viewer and monitoring filter on level. I'm making the same switch for the "0002:" error entry in the console class so both paths agree.

While I'm here, neither EventLog instance is ever disposed. I'm declaring both with a using declaration so the handle is released when the block exits, including on the early return after an error. The comment needs rewording to match the new type. A test should check that a forced failure produces an Error entry with ID 20001 and the "0001:" prefix, and that a successful run still logs Information.